When several cards are present, discovery in the BPICO anticollision code can stop early. A probe that returns zero bits is treated as "no card answered" whenever its status is anything other than OK, and that includes a collision. Cards that collided are therefore never found. Discovery should stop only when a probe gets no answer at all, so that collided cards are still resolved and enumerated.

Both the enumeration loop and the single-card path call Identify. They stop (by return, or by return null) when numRxBits is zero and the status masked with RXBITMASK is not RX_OK. A collision can plausibly arrive with zero valid bits and a non-OK status. The current test cannot tell that apart from silence, so the loop ends while cards are still waiting to be separated. The check that matters is the collision flag. Zero bits without RX_COLLISION means nobody replied, while zero bits with RX_COLLISION means more than one card replied and the loop must carry on. I'm testing RX_COLLISION by itself rather than comparing the whole RXBITMASK value against a list of error codes. That keeps the intent narrow. The trade-off is that zero bits with some other error, such as a CRC or framing fault, still ends discovery, which is the same as today. I need to check that RX_COLLISION is a distinct bit that can be masked like this, and what the code after the check does when it continues with zero bits and a collision.

The loop comment describing the exit condition needs rewording to say "no bytes and no collision". The same change goes in both places that probe. Tests should pin down three cases for both paths. Zero bits with a collision status keeps going and does not return. Zero bits with no collision returns. Nonzero bits always continue.